The playout database class is only a shell. Opening a database, registering this computer as a location, reading stations, looking up a station's attributes station and writing to the history all throw "not implemented", so nothing built on it can run. I want these to work against SQL Server. Opening should refuse anything that isn't a playout database. A repeat registration from the same machine, program and profile should reuse its row. Each history entry should also reach the host through the existing LogActionEvent. The database settings should be readable as soon as the database is open.

Right now every member of MyriadDatabase that touches the database throws NotImplementedException. That covers OpenDatabaseAsync, RegisterLocationAsync, CloseDatabase, the station readers, GetStationAttributesId and LogActionToHistory. The class also declares GetSharedPlayoutLog, housekeeping, maintenance, master-key and remote-connection readers that are stubs as well. DatabaseSettings sits at the bottom of the same file with an indexer that also throws. The constructor never creates a DatabaseSettings, so the object stays Nothing until something assigns it. The class holds no connection details at all.

I'm going to keep a SqlConnectionSettings built from the connection string that OpenDatabaseAsync receives. A small Friend OpenConnection will get a pooled connection to DatabaseName from it. Each operation opens its own connection inside a Using block. I prefer this to holding one long-lived connection, because these calls run from different places and pooling makes the per-call open cheap. The security database is getting the same OpenConnection shape, so the two match. Opening first reads the database's own description through Databases.ReadDatabaseDescriptions. It returns False unless the type is Playout, and a test needs to confirm that a database with no description at all is also refused. After that it reads the settings groups if params.ReadSettings is set, and reloads the Stations dictionary. A SqlException is reported through ReportError, respecting SilentMode, and yields False.

DatabaseSettings needs the database to open connections, so it moves into its own partial class that takes a MyriadDatabase. It stores values by name in the Settings table under station 0, and the Media and Remote groups as JSON populated over their code defaults. The constructor of MyriadDatabase now creates it. That means DatabaseSettings is never Nothing, but ReadGroups can only run after a connection string exists, which is why it waits for OpenDatabaseAsync. The old copy at the bottom of this file has to go. The other stubs (shared log, housekeeping, maintenance, master key, remote connections) leave this class along with the Stations.Settings.Connections import. Whether any caller still relies on them needs a look.

For stations, one private reader pulls StationId, name, reference, type, enabled flag, parent and attributes station, ordered by StationId. GetStationInfo works from the cached dictionary and returns Nothing for an unknown id. ReadStationInfos reads afresh. It treats StationTypeEnum.Station as "every type" and drops disabled stations only when enabledOnly is set. GetEnabledStationsByType just delegates to it. GetStationAttributesId returns -1 for a missing station. Otherwise it returns AttributesStationId when that is greater than zero and the station's own id when it isn't. CloseDatabase now only clears the station cache.

RegisterLocationAsync matches on MachineName, SoftwareType and ProfileName. On a match it updates SoftwareVersion and LastSeenUtc and returns the existing id. Otherwise it inserts a row and returns SCOPE_IDENTITY, so a second run of the same program and profile never adds a duplicate. LogActionToHistory inserts the event's date, type, group, description and status with the given stationId and the current LocationId. It waits for the insert synchronously because the method is a Sub, then raises LogActionEvent so the host can forward the entry to the security event log.

Tests should cover several things. Opening a security or undescribed database must return False. Registering twice must give the same id and a later LastSeenUtc. GetStationAttributesId must handle a missing station, a station that shares another's attributes and one that doesn't. ReadStationInfos must filter correctly by type and enabledOnly. A history write must leave a row and fire the event exactly once.